The tests that drive file dialogs (saving and loading the source list, exporting and importing destinations, saving and loading find/replace rules) each answer Mono's file dialog in their own way. I want one shared way to click a button and answer the dialog it shows, so these tests stay consistent and are easier to maintain.

Today there are two helpers for the same job. ScratchProfile.AnswerFileDialog waits through Screens.OpenedNamed for a "DialogForm" to open. It reads that form's private owner field to get the FileDialog, sets the fileNameComboBox text and clicks openSaveButton on the UI thread, then settles. PluginsB.ClickThroughFileDialog does the same by a different route. It reaches the editor's dialog through a hidden property named by the caller ("dlgSave" or "dlgOpen"), then polls with a 100 ms timer inside the modal loop until the dialog's form is visible. Both helpers dig into Mono's private FileDialog fields, and both will break if those fields change.

I plan to replace both with one ClickAnsweringDialogs in PluginsA, called on the UI thread with the button and the file name. It has to take the ToolStrip items used in all three places (the main window, the Destinations window and the hosted editor). It should also no longer need the dialog's property name, so the helper probably has to find the shown dialog by itself. With both old helpers gone, every caller has to change. The tests to keep green are the save-then-load round trips: the file contains the path, and after loading the single item comes back.